Child widgets and buttons under a UIAnimatedWidget do not get their size adjusted when they still need it. So the pixel inset offsets recorded for animation come from unadjusted sizes, and children animate from the wrong positions or sizes. Children that are not yet sized should be sized before their offset is captured.

In the loop that records childTexturePixelInsetOffset for each child, the branches for a child UIWidget and a child new-style button call AdjustSize only when sizeAdjusted is already true. That is backwards. A child that has not been adjusted is skipped and its unadjusted pixelInset is stored as the offset, while a child that is already adjusted gets adjusted again. The flag name means "has already been adjusted", so the guard should run AdjustSize when the flag is false. I'm negating the condition in both branches rather than dropping the guard. Calling AdjustSize unconditionally would probably re-scale children that are already sized, which is exactly what the flag exists to prevent.

The plain-texture branch doesn't touch the flag and stays as it is. I'm assuming AdjustSize sets sizeAdjusted itself, which still needs a look. A test should take a child widget and a child button with sizeAdjusted false, run this setup, and check that the recorded offset equals the adjusted pixelInset. It should also check that a child already marked adjusted keeps its inset unchanged.